The updater gets its version by looking up the main window class, so it can't work or be reused without that window. Its availability events also always pass an empty argument object that nobody reads. The updater should find its own version and raise simpler events that carry only the sender.

Right now the `Updater` constructor reads `current` from the assembly that holds `MainWindow`. That only works because both types probably live in the same assembly. The main window is being rebuilt as a bare window, so I don't want the updater tied to it. Using `typeof(Updater)` gives the version of the assembly that actually holds the update logic. One edge case: if the updater ever moves into its own library, it will report that library's version instead of the app's. I accept that, because the version should belong to the code being updated.

`UpdateAvailable` and `UpdateUnavailable` are raised with `EventArgs.Empty`, which carries no information. I'll raise them with just `this`. The existing null checks before each call stay. This means the delegate type behind both events has to become a one-parameter handler, and every subscriber's signature needs updating too, so I still need to find and check those.

A test should pin down that `current` matches the version of the updater's own assembly. It should also cover two event cases, each with the updater as the sender. When a newer version is found, `UpdateAvailable` fires and `readyForUpdate` is true. When an exception is caught, `UpdateUnavailable` fires.